The game scripts are full of stray empty `else;` branches after `if` statements. They do nothing, but they clutter the code, draw compiler warnings about possibly mistaken empty statements, and make the nested conditionals in the car collision and exit handlers hard to follow. They should be cleaned out without any change in behavior.

In carIndividual, the collision handling ends several `if` blocks with `else;`. These come after the crash-sound block, after the `carDamage == 0` game-over check, after the outer trigger check, and in OnTriggerExit after the "traffic" tag test. Each one is an empty statement attached to an else. It has no effect. The lines that follow it, such as setting `allowedToAccelerate = false` and `speed = 3`, run unconditionally after the if/else either way. So dropping the empty else changes nothing. I'm deleting them rather than turning them into braces or comments because they carry no meaning at all.

The one risk is a dangling else in nested ifs, where an empty `else;` could be what keeps a later real `else` attached to the right `if`. Here none of the removals leave a following `else` that would re-bind, but it is worth re-reading every spot. The same cleanup goes into ExitScript, MoveMap, carControl and Car. A quick play-through should show the same crash, damage and game-over behavior as before.